The fire sprite-sheet animation component is named FireSpriteSheet2, and its preset asset refers to FireSpriteSheet2.Settings. The file also carries using directives it does not need. The project is being cleaned up so that it compiles without the missing namespaces. The component should go back to its plain name, FireSpriteSheet, and the preset type should follow it.

Right now the MonoBehaviour is declared as FireSpriteSheet2 and implements IAnimToolCylinder, IInspectable, IConfigurable and ISwitchable. FireSpriteSheetSo holds a FireSpriteSheet2.Settings field. The file imports the ArtifactModule, EntityComponents and Core.Interfaces namespaces, plus SceneManagement inside the editor block. Nothing it uses seems to need them. IInspectable now lives in EditorUtils.EditorAtributes, which is already imported, and IAnimToolCylinder is now declared in the global namespace. In this cleanup stray usings are dropped across many files, so I remove these four as well. Probably they point at namespaces that no longer exist, which would break the build.

Renaming the class to FireSpriteSheet means the nested Settings reference in FireSpriteSheetSo has to change along with it. Before settling on the name, I need to check that no other FireSpriteSheet type exists in the project and that no code or editor tool refers to FireSpriteSheet2 by name. Unity links a component to its script by file GUID, so the file name should match the new class name. Existing preset assets keep their serialized Settings data as long as the field name stays Settings. The test is that the project compiles and that the presets and scene components still load.